The hand-written thread-safe PropertyChanged add and remove accessors use an unclear local, `value2`, for the combined or reduced delegate. Readers can't easily tell what it holds. Rename it so each compare-and-swap loop reads clearly, without changing behaviour.

Both accessors for PropertyChanged run the usual lock-free loop. Each pass takes a snapshot into `comparand`. It then builds a new delegate with Delegate.Combine in add, or Delegate.Remove in remove, and tries Interlocked.CompareExchange on `_propertyChanged`. It retries while the value returned differs from the snapshot. The new delegate is held in a local called `value2`. That name says nothing and sits awkwardly next to the accessor's own `value`, so it's easy to misread which delegate goes where. I'm renaming it to `updated` because it is the candidate replacement for the field. That is the only change here.

This is a pure rename, so the loop condition, the CompareExchange arguments and the retry behaviour all stay exactly as they are. I'm not replacing the loop with a plain event or a lock. The aim is readability, not a change in how subscribers are stored. The same `value2` pattern sits in another class's PropertyChanged accessors and should get the same rename. The SyncCompleted accessors in the provider, with their `handler1`/`handler2`/`value1`, want the matching `comparand`/`current`/`updated` names. A test only needs to confirm that subscribing and unsubscribing still raise, and then stop raising, PropertyChanged.